The resize hit-testing in the VISTA_Skin form keeps the system 3D border width in a local named `Test`. That name says nothing, so anyone reading the edge and corner checks has to trace it back to see it is a border thickness. Please give it a name that states what it holds, so the hit-test logic reads clearly. This is a readability cleanup only: which zone each point resolves to must not change.

Right now the hit-test block reads SystemInformation.Border3DSize.Width into a local called `Test` and uses it four times. For HTLEFT the point must satisfy X<=8 and X<=Test. For HTRIGHT it must satisfy X>=Width_Form-8 and X>=Width_Form-Test. Y<=Test gives HTTOP, and Y>=Height_Form-Test starts the bottom-edge branch. The LeftOrRight flag uses only the 8-pixel limit. That is why the surrounding comments say corner zones can be wider than side zones. The logic is consistent, but `Test` reads like leftover debug scaffolding, and it hides that the top and bottom bands are the system border thickness. I'll rename it to BorderWidth.

I'm choosing a plain rename rather than folding the double comparisons into Math.Min, or pulling the hard-coded 8 into a constant alongside it. Either of those would touch the comparison logic itself, and this change is meant to keep behaviour identical. The variable is local to this block, so all four uses change together and nothing elsewhere should depend on the name. Probably no other file refers to it, but a quick search is cheap. A regression test, if one is added, should fix the zone mapping near each edge and corner against a known Border3DSize. That includes the square bottom-right grip, which the comments say is taken before the bottom-edge check.